On the statistics screens, picking an inspection bill type (采购收货检验开单, 销售退货检验开单, 委外加工入库检验开单 or 其它检验开单) should refill the statistics-type list with that type's choices, such as 按供应商统计, 按业务员统计, 按委外企业统计 or 按货品统计. The choice of bill type should reliably decide which groupings are offered, whatever formatting the combo box applies. Two statistics views share this behaviour, and both should act the same, so inspection reports can be grouped correctly.

The handler xfComBoxBillTypeID_SelectedIndexChanged decides which branch to take by comparing xfComBoxBillTypeID.GetItemText(xfComBoxBillTypeID.Text) with fixed bill-type names. That passes the box's own displayed text back through GetItemText as though it were a list item. GetItemText is meant for item objects, and its result probably depends on how the control formats items or on a DisplayMember setting. If that formatting does not return the string unchanged, no branch matches and the statistics-type list keeps stale entries. Even where it happens to work, it is a roundabout way to read what the user sees.

The fix is to compare xfComBoxBillTypeID.Text directly. I am not switching to the selected item or to its value, because the branches are keyed on display names and Text is already exactly that. The branch structure stays as it is: two independent ifs, then an if with its else-if for outsourced processing versus other bill types. Each branch still clears xfComboBoxStatisticsType, adds its entries and calls ReadAble(false). A bill type that matches nothing still leaves the list alone, as before. Comparison is exact, so surrounding whitespace or a different name would still not match.

The same handler exists in a second statistics view with identical logic, so I change both to keep them consistent. A test should set each of the four bill-type texts and check that the statistics-type list holds the expected entries and is not editable. It should also check that an unknown text leaves the list untouched. The new database fixture for the warehouse inspection reports can probably support end-to-end checks of those reports.